When mapping a posted AMT profile to the storage object fails partway through, the error is only logged and a half-filled profile is returned and used as if valid. Failures should propagate to the caller instead of silently producing partial profile data.

Right now GetMappedProfile, and a second mapping method later in the controller with the same structure, wrap the field-by-field mapping in a try/catch. The catch logs e.Message through WebApiLogger.GetNLogger(userInfo.userId).Error and then falls through to return amtProfile. Whatever had been assigned before the exception is handed back, and the caller probably stores or processes it as a complete profile. The doc comment even describes this "return whatever was filled in" behaviour.

I want to keep the logging, since it ties the error to the user, but rethrow with a bare throw so the stack trace is preserved. Dropping the try/catch entirely would lose that per-user log line. The comment on GetMappedProfile needs to say the exception is logged and rethrown. The callers still need a look to make sure an exception from mapping turns into a proper error response rather than an unhandled crash. A test should post a profile that makes mapping throw and check that no partial profile is saved and the call fails.